The network layer class no longer builds against the current shared libraries. The coordinate-type enumeration on projections has been consolidated, so its old members for degrees and radians are gone. The first colour property on the label background fill has also been renamed. Other layer classes, such as circles and tracks, are already being brought in line. The network layer needs the same update so the solution compiles again. Behaviour must not change: labels A and B should stay green and red, and long/lat layers should keep their coarser spatial-index cell size.

Four spots in this class refer to names that have been renamed. The constructor sets `EtiquetteA.BackTexte.Interieur.Color1` to green and `EtiquetteB.BackTexte.Interieur.Color1` to red. That property is now `Col1`. Three methods check the projection's coordinate type to pick a zoom factor for the quad-tree index: `ReBuildSpatialIndex`, `ReBuildSpatialIndexAsync`, and the later method that rebuilds or reuses the index. Each one uses `MyTriPoint(100, 100)` when the type is `Degres` or `Radian`, and `(1, 1)` otherwise. Neither of those members exists any more. The sibling layer files now compare against `PROJECTION_EST_NORD` and `LONGITUDES_LATITUDES`.

The key question is how to map the old members. In this class, both old values describe angular coordinates. The nearest new value is `LONGITUDES_LATITUDES`, so both operands of the `Or` map to it. I am not copying the sibling condition that also accepts `PROJECTION_EST_NORD`. That would change behaviour here: projected metric layers would suddenly get the 100×100 cell size. The goal is to fix the build, not to change how networks are indexed. After the mapping, the two comparisons are identical. This is redundant but gives the same result as a single test. I keep the same form in all three places so they stay consistent.

The colour fix is a straight rename, and the assigned values stay the same. I also need to check the rest of this file for other uses of removed members, such as `Color1` elsewhere or other `TypeCoordonnees` values. I should also check whether any saved or serialized settings depend on the old enum values. That is probably handled inside the projection library, but it needs a look.

For tests, the project must compile first. Beyond that, a test should check three things. With a projection whose `TypeCoord` is `LONGITUDES_LATITUDES`, each of the three index-building paths should use a zoom factor of 100. With any other type, or with no projection, each path should use 1. A newly built network layer should have label A's fill colour set to green and label B's set to red.